Inside the FIMAN namespace, the open-items parameter loader still refers to INI and Konstanten through redundant FIMAN. prefixes. The codebase is being tidied so that these types are named consistently, without the qualifier. Loading the dunning texts and reporting errors should behave exactly as before.

Parameter_laden_OP reads eight dunning texts in a loop. Each pass builds a key from "Mahntext" and the index, for example "Mahntext3" when i is 3. It passes the current GStr_Mahntext entry as the default, uses INIPROFIL.LOKAL_IM_MANDANT_Registry_2 and GMandant, and reports any exception through FIMANFehler.Anzeige together with Konstanten.ProgrammnameFassade(). Because the code already sits in namespace FIMAN, the FIMAN.INI and FIMAN.Konstanten qualifiers add nothing. Other files in the same cleanup are already writing INI.Read without the prefix.

I only drop the qualifier. I keep the section name, keys, defaults, profile, mandant argument and the trailing true, true, false flags of Anzeige unchanged, so behaviour stays the same. The one risk is name resolution. If some other INI or Konstanten type is visible through a using directive, the short names could bind to it, and that still needs a check. A build, plus confirming that the eight Mahntext values still load for a mandant, should be enough.